The enemy carrier logic is hard to follow because the members it touches on the player and the level have meaningless names. One player flag marks whether the player is currently being carried. Another player field holds an action or animation status. Two level fields hold a camera target. A level sub-object has a flag saying the player is carried. A level collection holds players. Anyone reading or changing the pickup, landing and retreat code has to guess what each one means. I want these members to have descriptive names everywhere they are used, with behaviour unchanged.

The routines in this part of Enemy move a carrier up and down by Speed. While a player is attached, they keep that player pinned to the carrier. They decide landing from the distance to TargetY and the tile flags under PosX and PosY. On retreat they release or remove the player. Throughout, they read and write a handful of members whose names tell me nothing: CFAGFDMCJHJ on the player, EGDBACJIHBK on the player, GDDJBKOMHIE and BDEMEPNJGCH on Level, EHFDFNELBFC.GGGPJMMCAFL on Level, and the collection INNBLPFMHJH with its StrikeItem and DeleteItem calls.

From the usage, the meanings are fairly clear. CFAGFDMCJHJ is tested before the player's PosX and PosY are snapped to the carrier, and it is toggled on pickup and drop, so it means "is in the aircraft". EGDBACJIHBK gets small codes such as 2, 4, 5, 6 and 7, and other values are compared against it before overwriting, so it is an action status. GDDJBKOMHIE and BDEMEPNJGCH always get PosX minus CameraMarginX and PosY minus CameraMarginY, which makes them the camera target X and Y. EHFDFNELBFC looks like a world-status object, and its GGGPJMMCAFL flag is written alongside the camera target while carrying. INNBLPFMHJH is what players are struck from or deleted from, so it is the player list.

I will rename these to IsInAircraft, ActionStatus, CameraTargetX, CameraTargetY, WorldStatus, IsPlayerCarried and PlayerList. I will use the compiler-driven rename rather than adding descriptive aliases or wrapper properties next to the old names. Aliases would leave two names for the same state and keep the opaque one alive in every other caller. A proper rename means the declarations on Player and on Level and its status type change too. I still need to check those declarations and any other users. Enemy is a partial class spread over several files with near-identical carrier routines, and each of them uses the same members, so all of them have to move together or the build breaks.

I am keeping this strictly mechanical. Every literal stays exactly as it is: the 91 and 98 offsets here, the "PosY - -9" form, the sentinel comparisons such as -68, 29, -95 and -58, and the true/false values written into IsInAircraft and IsPlayerCarried. That holds even where these look asymmetric between branches. Whether any of them is right is a separate question and should not be mixed into a rename. KGCHPHEIOEH is also written in these branches, but I do not yet have a confident meaning for it, so it keeps its name for now rather than getting a guessed label. The comments that mention the old names, such as the one about the player being carried 91 units above PosY and the one naming the StrikeItem target, are updated so they stay accurate.

One subtlety to preserve is the repeated Level.FindPlayer(TargetId) lookups guarded by a leading null check. The && short-circuit keeps the later dereferences from running on a missing player, and renaming the member at the end of that chain must not reorder anything. The two retreat exits also differ, one calling StrikeItem and the other DeleteItem on the list. Both calls are kept exactly as they are.

For verification, the main check is that the whole project compiles with no lingering references to the old names, including in the other Enemy files and any serialization or reflection that might use member names by string. That last point needs a look. Behaviourally, a test should carry a player with a Side 0 carrier and confirm four things: the player's position tracks PosX and PosY minus the expected offset, ActionStatus takes the expected code, the camera target equals the carrier position minus the margins, and the carried flag is set. A second case should confirm that retreat past the PosY threshold still removes a non-owned player from the list. The results should match what the code did before the rename.